The conversion entry points are hard to tell apart. The UI's list of output choices maps to methods named ExtractMboxFoldersQuiet, ExtractMboxFoldersHierarchy, ExportMboxFilesWithWriter, ExtractMboxFoldersForLoop and so on. These names describe implementation quirks, not the format each one produces. The per-mailbox worker is called ReadFolderStructure even though it converts the mailbox. Rename them to match their target formats, with no change in behaviour.

Right now the conversions array in the start handler picks a ThreadStart by the selected option's position. Most entries are methods whose names say how they work ("Quiet", "Hierarchy", "DemoLimit", "ForLoop", "WithWriter") rather than what they produce. Every one of them ends up calling ReadFolderStructure with a mode number. Someone reading the array can't tell which slot produces which format without tracing into each method. I'll rename each method to ConvertMboxTo plus its output format (Msg, Eml, Html, Mbox, Pdf, Image, Doc, Rtf, TarGz). I'll rename ReadFolderStructure to ConvertMboxFile, since that is what it does for one mailbox.

This is purely a rename. The array keeps the same length and order, and each slot keeps pointing at the same method body, including the two slots that share ConvertMboxToEml and the two that share ConvertMboxToHtml. Every call site keeps its mode argument. The doc comments and inline comments that cite the old names ("Same flow as ExtractMboxFoldersHierarchy", "where ExportMboxFiles passes 3") have to follow, or they will point at nothing. The Word-document methods live elsewhere and need the same rename. A build will catch any missed call site. A test should check that each option index still dispatches to the same conversion and passes the same mode.